The BASIC builder writes every program at a fixed address chosen from a per-target table, ignoring the start address set in the project. Projects that need a different BASIC start, such as a VIC-20 with other memory or a machine whose loader expects another address, get a wrong load address and wrong line links. BASIC builds should use the project's start address. The rules for where a build writes its program, for resolving a relative GenerateTo name, and for opening or creating the project's disk image should stay exactly as they are, and be the same everywhere they apply.

Today GeneratePrgFromBASIC sets nLoadAddress from GetBASICStartAddress, a Select Case on the target machine: $1001 for VIC-20, C16 and Plus/4, $0401 for 3K VIC-20 and the PETs, $1201 for 8K VIC-20, $1C01 for C128, $2001 for Mega65, $1000 for X16, and $0801 otherwise. The project's own StartAddress is never read. The same nLoadAddress goes into the logged range and into SaveProgram, and the line-link pointers are probably built from it too. So a project whose start address differs from the table gets a program that loads in the wrong place and whose links point into the wrong memory.

The fix is to take nLoadAddress from frmMain.m_project.StartAddress. Keeping the table as a fallback is tempting, but it would make two sources of truth. Once the project value is used, GetBASICStartAddress has no job left in this class, so I will remove it. It is Public Shared, though, so I still need to search for other callers, such as project setup defaults, before deleting it. I also need to check that new projects get a sensible StartAddress per target. Otherwise older C64 BASIC projects with an unset or assembler-oriented value would start building at a surprising address.

While I am here, the program-name logic appears twice. GeneratePrg and GeneratePrgFromBASIC both branch on bBuildingProject, BatchMode and MixedProject, and fall back to GetAutoPrgName. The only difference is the mixed-project object name: cfgAsmObjName for assembly, cfgBASICObjName for BASIC. I will pull this into a private GetBuildPrgName that takes the object name as a parameter. The batch branch keeps preferring szPrgName when it is not empty and GetPrgName(szFile) otherwise. The other branches are kept too: the object file in Location for mixed projects, and GetOutputPrgName(ExeName) otherwise. The GenerateTo directive still wins over all of these in GeneratePrg.

Resolving a GenerateTo name repeats the rule "a name starting with \ or /, or containing a colon, stays as is; anything else goes under the project Location." The -odir parsing and the CTargetPrg disk-image name repeat the same rule. Moving it into MiscFunctions.GetProjectPath keeps the three identical. The same goes for "open the disk image if it exists, else create an empty one named after the project": CopyToDiskImage, the MiscFunctions disk copy and CTargetPrg all repeat it, so OpenOrCreateDisk takes that over. CopyToDiskImage keeps building the path from Location plus D64Name and keeps its log line. HostPath moves to MiscFunctions for the debugger code, which does not touch this file.

Edge cases: a GenerateTo with a drive letter or a leading slash must not gain the project prefix, and a plain name must. A build outside a project still uses the auto-launch name. A mixed project must still write BASIC and assembly to their own object files and not collide. A start address near the top of memory only matters for the logged end address, which is unchanged arithmetic.

Tests should pin down these points. First, the first two bytes of a built BASIC program equal the low and high bytes of the project's StartAddress, for example a VIC-20 project set to $1201, and the first line link is relative to that base. Second, output names match the old rules for each of the batch, mixed, plain and non-project branches. Third, GetProjectPath leaves rooted names alone and prefixes relative ones. Fourth, a missing disk image is created before the copy.